In the NY45 input-resistor duplicate check, the variable holding the previously mapped statement is named `obj`. That name says nothing about what it holds. It should be named so the duplicate-reporting logic reads clearly to maintainers, and the behaviour must stay unchanged.

When an IO_INPUT_RESISTOR statement is already mapped, this block asks `this.mapping.GetStatementNodes` for it and stores the result in `obj`. It then reports ERR_MULTIPLE_DUFINED at the new `assignStmt.Location` and at the earlier statement's `Location`, and returns so the first definition wins. The name `obj` hides that this is the earlier, conflicting statement, and that fact is the whole point of the second error. Naming it `existingStatement` makes the two error calls plainly read as "new one here, existing one there."

This is a rename inside one local scope, so nothing else has to change. The lookup is still done twice: once in the null check and once for the assignment. Folding those into one call would be a small cleanup, but it goes beyond a rename, so I leave it alone. The misspelled error id also stays, because other code probably refers to it. Existing tests that expect two errors and an early return should pass unchanged.